On Mono, the dialog for choosing receipts (frmSahmeinOrderSelect) opens too small. Its confirm and cancel buttons at the bottom are cut off, so the user cannot see them or click them. The dialog should open large enough to show its date fields and both buttons.

Right now the form sets AutoSize = true, and so does the TableLayoutPanel that is docked Fill inside it. The panel holds label/textbox pairs for the two dates, then the OK and Cancel buttons. This relies on the form growing to fit its table. Mono does not grow an auto-sized form that way, so the bottom row falls outside the client area. I could try to fix the auto-sizing, for example with AutoSizeMode or by measuring the panel's preferred size. But on Mono the simplest dependable fix is a fixed ClientSize, 260 by 150, which is enough for the rows, and dropping AutoSize from both the form and the panel so the two settings do not conflict.

The dialog test should pin this down. When the dialog opens, it should check that the AcceptButton's Bottom is no greater than its parent's ClientSize.Height, and then click it, as it already does. If the rows change later, the fixed size may need another look.